Several local variables use cryptic abbreviations that slow down anyone reading the code. In the trick listing's CenterOnTrick, the UICenterOnChild reference is called `cntr`. It should get a descriptive name so the centring logic is easier to follow and maintain. Behaviour must not change.

CenterOnTrick gets the UICenterOnChild component from its own gameObject and stores it in `cntr`. If the component is found, it assigns the onFinished callback first, so the callback applies to this move. It then looks up the trick's item with GetTrickItem and calls CenterOn on that item's transform only when the item exists. The logic is fine. The name is the problem: `cntr` could mean counter, container or centre. Renaming it to `centerOnChild` matches the component type and reads naturally at each use: the null check, the callback assignment and the CenterOn call.

This is a purely local rename, so no callers or signatures are affected. I'm tidying similar abbreviations elsewhere in the same pass: `rigi` becomes `body` for the dolphin's Rigidbody, and `cls` becomes `cloudStorage` for the cloud storage object. No new test is needed. It's enough to confirm the project compiles and that centring on a trick still runs the callback.